When a status bar is saved to XML and loaded again, the right pane width does not always round-trip. Save should record the width that was actually configured, so that the default of -1 is omitted and a reload gives back the same setting.

The save routine writes the statusBar element with XmlUtil.Write, omitting any value equal to the given default. The comment says Load uses the same defaults, so rightPaneWidth -1 writes nothing and reads back as -1. Today, though, the value passed in is the public RightPaneWidth property. The property probably does not simply return the stored field. It may resolve -1 to a computed or actual width, for example. If so, the serialized value is not the configured one. A "default" width would then be written as a concrete number and reload as a fixed width, or the comparison against -1 would never hold.

I will pass the backing field _rightPaneWidth instead, so the stored setting is written exactly as configured and the -1 default is omitted. The Load side, and whether it sets the field or the property, still needs a check so that it stays symmetric. A test should save a status bar left at the default and confirm no rightPaneWidth attribute appears and the value reloads as -1. A second test should confirm an explicit width round-trips unchanged.